Saving a plan can quietly send a half-copied plan to the server. If copying the current plan throws an exception, for example on a wall with no door list, the error is only logged and the save carries on. That partial data can overwrite a good plan. A failed copy should fail the save, leave the server's plan untouched, tell the user "保存失败", and give back the save button.

Right now the clone block in SaveProgramDataToJson catches any exception, writes it to the logs and continues. The plan is then serialized and handed on with whatever was filled in before the throw. The later check on errorMessage never fires, because nothing on this path sets it, so isSuccess stays true. I want the catch to set errorMessage to the exception message. Before the normal send branch, a non-empty errorMessage should stop the hand-off. I would rather reuse errorMessage than add a new flag, since the isSuccess check already reads it.

Whatever waits on the save must still be released. So I clear AutoSave.autoSaving. For a save that is not a PC autosave, I show the "保存失败" toast, clear the loading state, and on PC re-enable the TopOpratePanel save button. While I'm in this code, the wall's RoomDtoGuid lookup also needs a null guard, because a wall without a room would throw there.

The test should clear one wall's WallDoorList and click save. It should then assert three things: the tip text reads "保存失败", the server JSON is unchanged, and the button is interactable again.